BuildFromSmallerNodegraphs, which stitches per-section node graphs into one graph, is hard to read and review. It uses opaque local names: tN for the combined node count, tBorderNodes for the global indices of border nodes, t for the log string listing new links, and flag for the "already connected" check. Anyone debugging the cross-section linking has to work out what each one means. The locals should have names that say what they hold. The behaviour must not change: the same nodes, the same links, the same hull masks and the same log output. Its caller's locals are being cleaned up the same way.

The method first counts the nodes across all nodeDataSets and allocates exportNodeData of that size. It then copies each section's nodes in, advancing index and offset, and records the global index of every node whose per-section position j is below borderNodes[i]. After that it visits every ordered pair of those recorded indices. Pairs closer than connectionSqrDistance get a new link unless a link already exists in either direction. Each new pair is appended to a log string, and that string goes to PlasmaLog.Log at the end. The logic is sound. The problem is only legibility: tN, tBorderNodes, t and flag describe nothing.

I want names that match the roles: totalNodeCount, borderNodeIndices, linkLog and alreadyLinked. borderNodeIndices makes clear that these are indices into exportNodeData, not counts, which sets them apart from the borderNodes parameter. That parameter holds a per-section count of leading border nodes. alreadyLinked reads naturally at the two early continue statements. I am keeping the parameter names as they are. Renaming borderNodes would be clearer still, but it would widen the scope to a public signature for no behavioural gain.

I considered pulling the duplicate-link check into a helper, since the two foreach loops over links mirror each other. That is a structural change with its own risk. The existing comment already notes the check is primitive, but given the small number of border nodes it should not be a cost worth worrying about. A pure rename keeps this low-risk and easy to verify, so the helper can wait.

There is one subtlety. alreadyLinked is set in the first loop and checked, and only if it is still false is the second loop run. Renaming keeps that flow identical. The log string keeps its exact prefix text and its ", j-i" formatting. No declared variable collides with the new names inside the method. I should still check that no field named linkLog or totalNodeCount exists on the class that would be shadowed. In the caller, BuildGraphs, the locals list through list4 become nodeDataSets, connectionCounts, positions and rotations. The loop variable mapSectionData2 can reuse mapSectionData because the two loops have separate scopes. The argument order to BuildFromSmallerNodegraphs must remain positions, rotations, then counts.

A test should pin down behaviour that must not move. Build from two small sections whose border nodes lie within the connection distance. Assert the resulting array length equals the sum of the inputs. Assert each close pair gets exactly one link, not duplicates from the reverse visit. Assert nodes sharing an identical position are not linked.